When a release 5.0 panel refuses the terminals' Contact ID codes, the last write of the terminals' section, sending still reports success. The user should get the link's error message instead, as for the other failed writes, so a partial programming is not taken as complete.

At the end of the send, the code hides pb1 and returns true only if vris, vris1, vris2, vris3, vris5 and vris6 are all zero. Otherwise it reports the first non-zero result through MessaggioErrore and returns false. The result of the terminals' Contact ID write, which I call vris7, is not part of either check. When that write fails, the method still returns true. I still need to confirm that vris7 is declared, starts at zero and is set by that write.

The fix is to add vris7 == 0 to the success condition and to add a last branch to the else-if chain. That branch reports vris7 with the same code, {0x0738}, that vris6 uses, since it is probably the same kind of link write. Because it comes last, an earlier failure is still the one reported. Without the extra branch the method would return false with no message, which is worse. The test should use a release 5.0 panel whose link drops only the write to eep_cid_numbers. It should assert that exactly one message appears, "9327", and not a completed send.